Typing into a constraint's min or max field throws whenever the text is empty or not a number, for example while the user clears the field or is partway through typing. Editing these fields should never crash. Input that isn't a valid number should simply leave the constraint's current value alone.

In the else branch of the min and max update methods, I copy the constraint at index, assign int.Parse(newMin) or int.Parse(newMax), and write the copy back to constraints[index]. The existing comment admits the problem: unlike the set branch, int.Parse throws on empty or non-numeric text. Since these values probably come straight from a text field, any transient state, such as an empty box, a lone minus sign, or a stray letter, raises a FormatException. A value too large for int raises OverflowException.

I'll switch to int.TryParse and assign only on success, so bad input keeps the previous min or max. I'm not substituting 0, because that would silently overwrite real data while the user is typing. I'll still write the struct back, which is harmless when nothing changed. I'll update the comment to match. Tests should check that a valid number updates the value, and that empty, non-numeric and overflowing strings leave the old value unchanged and throw nothing.